Choosing a renewal period on the subscription editor has no effect. Whatever text the user picks from the renewal period list, the stored RenewalPeriod is set to the invoice period if a seeded period happens to match it, and to 0 otherwise. On top of that, opening an existing subscription does not show its saved renewal period in the dropdown. The selected renewal period should be saved, a cleared selection should leave it empty, and reopening a record should show the saved choice. The master data editor has the same selection bug.

In the RenewalPeriodString setter, after SetProperty, RenewalPeriod is assigned from renewalPeriods.FirstOrDefault matched on x.Value == InvoicePeriod. The value the user picked is never used. The result is the invoice period when one of the seeded periods equals it, and 0 when none does. So any choice is either ignored or turned into 0. There is a second problem in load. The block that sets RenewalPeriodString from EditObject.RenewalPeriod runs before RenewalPeriod = EditObject.RenewalPeriod. Its RenewalPeriod != null guard therefore tests whatever value was left over, not the record being loaded.

For the setter, I look the text up directly: if value is not null and renewalPeriods contains it as a key, RenewalPeriod gets the mapped months. Otherwise it becomes null, not 0. Null matches the int? type and means "nothing chosen". I use ContainsKey instead of reusing the FirstOrDefault pattern because an unknown string would otherwise quietly produce 0.

For load, I move the lookup into the EditObject section, right after RenewalPeriod is assigned. The guard then tests the real stored value, and the reverse lookup sets the display key. Setting RenewalPeriodString there calls the setter again, which maps the key back to the same months. The one exception is an unseeded stored value: the key comes back null and RenewalPeriod is reset to null. I should check whether that case can happen.

The master data editor's setter has the identical InvoicePeriod bug and needs the same fix. Tests should check three things. Selecting each key stores its months. Null or an unknown key gives null. Loading a record with a stored period shows the matching key and keeps RenewalPeriod unchanged.